On the chemical requirement screen, pressing Default Values resets the chemical inputs, such as the antiscalant solution going back to 40 %. The consumption figures do not follow, so they still show results from the old inputs. They should be recalculated from the restored defaults.

When rbDefaultValues is clicked and rbChemicalRequirement is checked, the handler in frmImsFinal calls SetChemicalRequirementDefaultValues and then shows the "Chemical Requirement default values set successfully." message. Nothing recomputes the outputs, so a box like tbChemConsumptionAntiscalent keeps whatever the earlier dose and concentration gave. The user then sees defaults in the inputs next to stale consumptions. The smallest fix is to call ChemicalOutputValueAssignment right after the defaults are set and before the message. That routine is probably what refreshes the outputs elsewhere, so this reuses the same computation rather than duplicating the formulas in the defaults routine. The cost-calculation branch already has its own default-change path, so I leave it alone.

The test sets a 4 mg/l antiscalant dose and a 2 % solution, then clicks Default Values and accepts the message box. It then checks the antiscalant consumption against feed flow in m3/h × 4 / 1000 / 0.4. This assumes the defaults restore 40 % and keep the 4 mg/l dose; I still need to confirm that SetChemicalRequirementDefaultValues does not reset the dose too. A 2 % value is chosen so that a stale output would differ clearly from the expected one.